The method that builds the export zip wraps its setup, entry-adding and return in a bare brace block directly after creating the ZipFile. The block adds nothing and nests the code one level deeper than needed. It also looks like a disposal scope, so readers may wrongly assume the zip is disposed before it is returned. Flatten this method so it reads plainly, with no change in behaviour for callers.

Right now the method creates a ZipFile and then opens an unlabelled brace block. Inside the block it sets CompressionLevel to BestCompression and AlternateEncoding to UTF8 with AlternateEncodingUsage AsNecessary. When createSubfolders is set, it adds one directory per distinct folder. It then adds one entry per renamed file and returns the tuple of the zip and renamedResultList. In C# a bare block like this only limits variable scope, and nothing is declared in it, so it has no effect. Its only cost is readability. Because it sits right after the ZipFile is constructed, it reads like the body of a using statement. That would be wrong here, since the ZipFile is returned to the caller and must stay open. Adding a real using would be exactly the wrong fix. Removing the braces and outdenting the contents is the whole change.

The order of statements, the conditions and the return value all stay the same. The null-conditional call on renamedResultList still skips adding entries when that list is null. The rewrite of FileName on the caller's ExportFile objects also behaves as before, and its comment moves along with it. That behaviour deserves a separate look rather than being folded into this cleanup. Existing tests should pass unchanged. If I add one, it should check that the returned zip is still usable (entries can be read) and that entry names include the folder prefix when createSubfolders is true.